The data seeders still use the old enum member names: `LanguageCode.English`, `Polish`, `German` and `SpanishComVersion`, `BusinessObjectType.PelbefenAsset`, and the MHModule names `InfrastructureAssetsManagement`, `TaskManager` and `HelpDeskModule`. The shared enums are moving to locale-style and short module names. The seeders, including the Samsung Knox data source seeder, need to match the renamed members so the build keeps compiling. Seeded records must keep the same language-dependent names, module and business object they get today.

The Samsung Knox seeder picks a localized display name by comparing `context.UserLanguage` against `LanguageCode.English`, `Polish` and `German`. Any other language leaves the name empty. The seeder also sets `DestinationBusinessObject` from `BusinessObjectType.PelbefenAsset` and `Module` from `MHModule.InfrastructureAssetsManagement`. These members are being renamed in the shared enums. I intend the renames to be pure renames: `EN_US`, `PL_PL` and `DE_DE` for the languages, `Asset` for the business object, `CMDB` for the module. With those enum changes in place, the old references no longer compile. I'm renaming the references rather than adding obsolete aliases to the enums, because aliases would leave two spellings in use for every value.

The same mechanical rename applies in the other seeders. That covers the workstation-removal rule and the agent liquidation rule, where `TaskManager` becomes `DTM`. It covers the contract type labels, where `SpanishComVersion` becomes `ES_ES`, and the change-form seeder, which uses `HelpDeskModule`. I should grep the rest of the solution for the old names and not stop at the seeders. I also want to check that the renamed members keep their integer values, since the seeders cast `BusinessObjectType` to int and one of them uses a raw `(MHModule)3`. If the values shifted, the stored data would silently change meaning. The empty-name fallback for other languages stays exactly as it is. A useful test would seed with each language and check the Knox data source's name, module, and destination business object integer against the current values.